In a race, `swipe Left` starts at the exact centre of the screen, where the four players' quarters meet, so which player gets it is unclear. To reach a player you have to write `swipe Left 2`, and no other input command needs a player number. A swipe should always start in the middle of the first player's view: the whole screen in a run, player 1's quarter in a race. Only that player should see it, and the same script should work in both modes.

Right now `Swipe(string)` splits its argument into words. The first word picks the direction. An optional second word must parse as an int between 1 and `ActiveDirector.multi.playerContainers.Length`, and it selects that player's camera rect. Without it the rect is the full unit rect, so the touch lands at mid-screen. That is right for a run. In a race, though, mid-screen is the shared corner of the quarters, so the plain command does not clearly belong to any player. The index exists only to work around that. I would rather drop it and change the default, because the runner drives player 1 and nothing needs to address the others. I'll take the rect from `ActiveDirector.director.playerContainers[0]` instead. That one path covers both modes, assuming the director there is whichever one is active. A single player's camera probably fills the screen, so a run should behave as before. The y flip from camera rect to device coordinates stays as it is.

With no splitting left, the whole lower-cased argument must match a direction. So `swipe Left 2`, or anything with extra words or stray spaces, now returns false, and I accept that. The summary comment needs rewriting to match. The race test should do a plain `swipe Left` and check that the histories come out Left, empty, empty, empty. That pins down that player 1 gets the swipe and the other quarters ignore a touch outside their bounds.